In the pet soul window, using a skill-teaching item whose skill config can't be resolved, or whose learn-cost item can't be found, crashes with a null reference instead of stopping quietly. The flow should bail out cleanly in both cases so the window keeps working.

Right now the handler builds a SkillInfo from itemInfo.itemValue and immediately reads sk.learnCostItem to build the cost item. The null check on sk only comes after that read, so a missing skill config throws before the guard is reached; the comment beside it even admits this. Separately, when ItemInfo.NewItemInfo returns null for the cost, the code logs an error but keeps going into the notice and learn-request logic, which probably dereferences cost further down.

I'll move the sk null check to right after SkillInfo.NewSkillInfo and drop the late one, and add a return after the existing LogError for a missing cost item. Returning early matches the style already used for itemInfo, though that check returns without a log. A test should cover an item with an unknown skill id and a skill with an unknown learnCostItem, and check that neither throws or shows notice 550/323.